The rule for answering the user's contract offer now sits twice in the free-agent offer processing, once in the skater loop and once in the goalie loop. The two copies are identical apart from the comment, and this is a trap: a future change to how the contract offer result dialog reports an answer could reach one position and miss the other. Skaters and goalies should keep getting exactly the same answer entry, defined in one place.

After each player's offers are resolved, both the skater loop and the goalie loop check whether the user made an offer. If the player no longer holds it, they push an entry onto ContractAnswer. The entry holds the short first name joined to the last name, the length and salary text, "Accepted" when s.Contract is the user's offer or "Refused" otherwise, and "false". Only the skater copy carries the explaining comment. The condition and array are written out twice, so any tweak has to be made in two places.

I'll move this into one private static helper that takes a Player and the user's Contract. Both Skater and Goalie are iterated as s and only Player-level members are touched (Offers, Contract, ShortFirstName, LastName), so the base type is probably enough; I still need to confirm those members live on Player. The comment moves with the helper. Behaviour must not change. A null userOffer adds nothing, and an offer still pending adds nothing. A test should check that a skater and a goalie in the same situation produce identical entries, for both an accepted and a refused offer.